When a zombie dies with respawning turned on, it does not behave like a single clean fall-and-rise. While it lies dead its navigation and collider can come back on, so the corpse may move. After it gets up, late respawns can still send it back to the spawn point and reset its health. One death should give exactly one respawn. The risen zombie should stay where it walks and die again to five shots.

Right now the death check in the update runs every frame while hp is at or below zero and shotting.respawnZombie is true, and each time it calls StartCoroutine("timeToRespawn"). A single death therefore queues many timers. The existing comment relies on only the first one mattering, but the later ones still finish after the zombie is back up. When they do, they probably call Respawn again, which moves it back to pos and sets hp to 5. The enable block further down also has a problem: its respawnZombie == true branch turns nvm, cc and anim back on every frame, even while the zombie is dead. That is likely why the corpse drifts.

The doIt flag already exists and is already read in the respawnZombie == false branch, so I will use it as the "fallen" marker instead of adding new state. I set it when the zombie dies and start the coroutine only while it is false. The enable branch also has to require doIt to be false, and a fallen zombie goes to the doIt-handling branch whatever the respawn setting is. Respawn clears doIt so the next death works. A test should check that the position does not change one frame after death, that the zombie comes back near its spawn, and that after being moved and shot five times it is dead again.